This file uses an alias, IDataProvider, that names Lanlavik.ComponentModel.IObjectProvider under a different name. Readers can confuse it with a real data-provider interface. The navigation context lookup should refer to the actual interface name, with no change in behaviour.

The file declares a using alias that maps IDataProvider to Lanlavik.ComponentModel.IObjectProvider. The only use I need to touch is in the property getter. There, this.Module is cast with "as" to the alias, and InstanceFor<NavigationDataProvider>(NavigationDataProvider.Description) is called on the result to get CurrentNavigationContext. The alias hides the real type, and it sits next to the NavigationDataProvider name, which invites confusion. Writing IObjectProvider directly makes the intent plain and compiles to the same thing.

I'll drop the alias line and spell the cast and the local variable as IObjectProvider. I still need to check that IObjectProvider resolves without qualification. A using for Lanlavik.ComponentModel is probably present higher in the file, but if it isn't, I'll add one. I also need to search the file for any other use of the IDataProvider alias, because removing it breaks those uses. Behaviour stays the same. That includes the case where Module does not implement the interface: the "as" still yields null, and the dereference that follows still fails as it does today. Since nothing observable changes, a successful build is the real check.